BallCart is cluttered with redundant casts: every access to a ball's game object or renderer goes through an explicit cast to Component. This makes the ball activation and reset code harder to read. The casts should go, with behaviour left exactly as it is.

The method that lays out balls for a count n, and the loop that deactivates every entry in balls, both wrap each element in a cast to Component before reaching gameObject or calling GetComponent<Renderer>(). Nothing in these spots needs the cast. balls[i].mat1 is already read directly, so the element type is probably a MonoBehaviour subclass, which inherits gameObject and GetComponent from Component. Member lookup will resolve to the same members without the cast, so every SetActive call and the material assignment stay the same.

I am removing only the casts. I am leaving alone the odd logic, such as balls[0] being replaced by balls[4] when n is 1, and balls[n - 1] being overwritten after the loop. Those are separate concerns. I still need to confirm that the element type of balls does not declare its own gameObject member that would hide the inherited one. If it compiles and play mode looks the same, that is enough. There are no new tests to write.